When the engine rewrites a library compiled by Roslyn, some custom attributes do not end up on their original parents. This affects attributes placed on interface implementations and on generic parameter constraints, which is where the compiler emits nullable annotations. The rewritten assembly should keep every custom attribute on the same kind of parent as the input does. Otherwise nullability information and other metadata are quietly corrupted in any library that passes through the engine.

In the binary writer, WriteInterfaceImplementation and WriteGenericParameterConstraint each take a fresh row with AllocRow on the InterfaceImpl or GenericParamConstraint table, then fill in the parent and the interface or constraint type. Nothing ties that row to the token the mapping gives the declaration. Custom attributes are written against the mapped token of their parent. So an attribute on an interface implementation or on a constraint probably points at a row that differs from the one actually written, or that is never written at all. Roslyn puts nullable annotations exactly there, which is why ordinary libraries run into this.

My fix writes these two declarations the way the other declarations are written. Each one takes its row through GetRow(this.mapping.MapDeclaration(...)), so the row it fills is the row the attribute writer will reference. I could instead patch the attribute writer to look these rows up some other way. That would leave two ideas of "which row" in place, while the mapping is already the single source of truth for every other table. I still need to check that the mapping pre-assigns tokens for interface implementations and constraints in the order the sorted tables expect, because GetRow depends on that.

The test runs the default project on System.Collections.Immutable, which is a real Roslyn-built library, and writes the output to a temporary directory. It then reads both files with System.Reflection.Metadata and counts custom attributes grouped by parent kind. The input and output counts must be equal, including the InterfaceImplementation and GenericParameterConstraint groups. The finally block deletes the temporary directory.